The test for the horror event that mutes the music and later restores it is filed as a numbered job test, but the event is random atmosphere behaviour, not a job. It should live with the atmosphere tests and use a setup suited to that behaviour.

Today Job13_HorrorEventMutesTheMusicThenRestoresIt sits in JobTests. It starts a session with the shared Quiet config, flies to KerbinNight, and runs at 0.1 s frames until Host.Music.volume reaches 0 within 6000 steps. It then checks that status reports williams-horror-made-with-Voicemod.mp3, and that volume returns to 0.6 after "run 1.2". The assertions are fine. The problem is where the test lives, plus the fact that it borrows the job fixtures. Those fixtures tie a random horror event to job setup it probably does not need.

I'll delete it from JobTests and rebuild it in the science/welcome test class, renaming that class ScienceWelcomeAndAtmosphereTests. The new session will pass "randomEncounters = false" directly and fly to "Kerbin LANDED 1 0 180", so it no longer depends on Quiet or KerbinNight. The assertions stay the same: volume hits 0, the horror track shows in status, and volume is back at 0.6 after 1.2 seconds. The numbering gap left at Job13 is acceptable.